Saving changes to a price-adjustment detail line does nothing today. The Update method's WHERE clause requires every column in the row, including the ones being changed, to equal the new values. So an edited line, or one whose ShardingDB or SysUpdateTime has moved on, matches no rows and is silently left as it was. Updates should find the row by its key and actually persist the edited remark, unit name, prices and other fields.

Update builds an UPDATE statement that sets each column from a named parameter, then appends a WHERE clause that compares Id, StoreId, AdjPId, AdjPNo, ItemId, ItemCode, ItemName, LineNo, Remark, UnitName, all ten OrgPrice/NewPrice fields, IsDelete, IsUpload, the created and last-update fields, ShardingDB and SysUpdateTime against those same parameters. The filter uses the new values, not the stored ones. Any row that really changed can never match, and at best the statement rewrites a row that was already identical. Row-versioning by matching every column is only meaningful with the old values, and nothing here supplies them. So I'm narrowing the filter to the Id alone. I'm not building a separate set of "original" parameters, because the method signature and the rest of the DAL take a single model.

The parameter array and its index assignments stay as they are. Id is still bound, and the leftover parameters are harmless even when no clause refers to them. I'll fix the comment above parameters 19 and 20 so it no longer says ShardingDB and SysUpdateTime are matched by Update, only written. Whether Id alone is unique, or StoreId also belongs in the key, is probably worth checking in the schema. A test should load a row, change Remark and a NewPrice field, call Update, and assert one affected row and the persisted new values.